In the station info timeline HUD, some local variable names say something different from what the values are. The key used to build each platform entry is called a station index, but it actually identifies a track. The two bounds of the window of trains shown are named as if they were waiting or enabling times. Rename them so the code reads correctly, with behaviour left exactly as it is.

When the platforms are built, the code iterates over pairs whose Value holds a BoardTrack and an Active flag. The Key is passed to TimelinePlatform.Init and used as the dictionary key, but it is stored as stationIndex. Since each entry describes a track within the one Station, the key is really a track number, so I'll call it trackNumber. In UpdateTrains, stationWaitingTime is CurrentTime minus tenMinutes and oneMinute, and stationEnabledFrom is CurrentTime plus two tenMinutes and oneMinute. Both are only handed to Timetable.ByStation as the start and end of the range of trains to fetch. The old names suggest a dwell time and an activation moment, which misleads anyone reading the code. displayedFrom and displayedTo match what they actually do.

This is purely a rename of locals, so nothing outside the file needs to change. The arithmetic, the argument order to ByStation, and the MostImportantDisplayedTrain selection all stay the same. I'm not touching ByStation's own parameter names; whether they should match probably needs a separate look. No new test is needed. Existing behaviour, such as the trains shown for a given CurrentTime, should stay exactly the same.